The level-4 rule test no longer matches how the level plays. It expects the rifle to kill the enemy before the flag counts, then the flag to win. Now the flag is reached on the run's forced jump, before any shooting. The test should still prove that a campaign level is won only when every flag is reached and every enemy is killed, in the order the game now produces.

Today CampaignIsWonOnlyWhenEveryFlagIsReachedAndEveryEnemyKilled runs level 4, clicks forcedJumpButton and waits 3 seconds. It then holds jumpStartButton, enters shoot mode, rotates for 2.6 seconds and fires for 6. Only after that does it check the counters: it expects enemiesText 1/1, flagsText 0/1 and no result. It then clicks stopShootingButton, waits 2 seconds and expects flagsText 1/1 and a win. In the game now the flag already counts by the end of the forced-jump wait, so the claim that it is still 0/1 after the kill is wrong. My guess is that the jump's path changed. The other tests that now drive real jumps and longer rotations point the same way.

I'd keep the same level and inputs and move the check for the half-met state to where it now happens. Right after the 3-second wait, show should give flagsText 1/1 and enemiesText 0/1, and gameResult should still be none. Then the existing shooting sequence runs, and enemiesText 1/1 with GameResult.win is asserted straight away. The stopShootingButton step and its extra wait are no longer needed. The rule is still tested from the other side: a reached flag alone does not win. The comment should be rewritten to describe that order. One risk needs checking. PlayerTests lengthens its rotate hold to 3 seconds, but here 2.6 seconds still has to aim the rifle onto level 4's enemy.